The test fixture setup starts the stub ServiceHost process and then waits for it to say it is ready. If the host never prints that line, the whole test run hangs indefinitely. Instead, the setup should fail clearly after a bounded wait, naming the stub host that did not start.

Today the setup launches stubs/ServiceHost with redirected standard output. It then reads lines in a loop until one starts with "ServiceHost ready" or the stream ends. ReadLine blocks, so a host that stays alive without printing that line (stuck, slow, or writing something else) keeps the fixture waiting forever. CI never gets a failure to look at. A host that exits early ends the stream and the loop quietly proceeds, which is a separate weakness I'm not tackling here.

There is no timeout on a blocking synchronous read. So I move the same read loop into Task.Run and wait on it for two minutes. If the wait times out, Assert.Fail reports that stubs/ServiceHost did not start. The abandoned read task can stay blocked on the stream, which should be acceptable since the teardown probably kills the process. That still needs a look. I'm keeping the synchronous loop rather than switching to the async output events, which would need more plumbing for a one-shot readiness check. A test that hits a non-listening endpoint and expects EndpointNotFoundException belongs alongside this change.